Three things go wrong around game start-up and reset. First, if a scene already contains a tGame object, it never gets the message frame (menu framework). Code that expects it, such as hiding the transition menu, then fails.

Second, a soft reset that happens during a hit effect can leave the game running in slow motion.

Third, when a Facebook session is valid but the profile request fails, game initialisation waits forever for a profile id that will never come.

All three should work: a scene-held game gets its message frame, a reset always restores full speed, and a failed profile request lets start-up go on.

Today the Instance getter builds the UI root prefab, parents it, and assigns MenuFramework only on the path where it has to create the tGame itself. The existing comment says so: a tGame found in the scene keeps whatever MenuFramework it had, which is normally none. Later code calls MenuFramework.DisableTransitionMenu() directly on that object and gets a null reference. I want the message frame built whenever mInstance.MenuFramework is null, whichever way the instance came about. That means moving the block out of the creation branch and parenting the UI root under mInstance.transform instead of the local go. A null check is better than a flag for "was found", because it also keeps a second call from building the frame twice. The DisableTransitionMenu call site should go through Instance, so a scene-held game triggers the getter before the frame is used.

The soft reset calls StopAllCoroutines() so that sign-in and wait-for-sign-in are cancelled. It also kills a hit effect's coroutine partway through. That coroutine is probably what restores Time.timeScale, so the game is left slowed. Setting Time.timeScale to 1 right after the stop, and before the reset coroutine starts, is the simplest fix. Doing it in the reset coroutine would work too, but it leaves a window in which the game runs slow.

In fCoroutineGameInitialize, the wait loop only exits when the network drops or the profile id arrives. tFacebookProfile.fPopulate currently leaves Populating true on a Graph error, so a failed request never ends the wait. That file is being changed to clear Populating on error. Here I add Populating as a third loop condition, so a failed request leaves the loop with a possibly empty id, just as going offline does. The code that runs after the loop already has to cope with an empty id because of the offline case, but that is worth a look.

For tests, one should put a bare tGame in the scene, step the engine once, and assert three things: no exception is logged, MenuFramework is not null, and tGame.Instance is that same object. The title-menu sign-in test should also run with a Facebook session whose "me" lookup fails, and show that sign-in still completes when asked for.